The colouring of state tiles (Zustandskacheln) is written out twice: once where the live values refresh the tiles and once where a state is switched. The two copies have to be kept identical by hand, and any later change to the colours could easily make tiles look different depending on which path last touched them. One shared definition is wanted.

Inside the refresh callback, the tile colours are computed inline. The foreground comes from Global.strColKachelVG and the symbol background from Global.strColSymbHG. When Global.intKachelGamma is above 0, the background is a brightened Global.strColKachelHG; otherwise it is the symbol background. If info1 contains "inaktiv", all of these become greys. The same logic sits in the state-switch code, where the inactive case is keyed on bolStatus. I am pulling this into one ZustandKachelFaerben(kachel, bolAktiv) method, placed next to the switch routine, and calling it from both places. Both sites already compute colours the same way, so a helper taking a bool is simpler than passing precomputed colours around.

In the refresh path I pass !info1.ToLower().Contains("inaktiv"), which keeps the current case-insensitive substring test. The call stays inside the existing Invoke lambda, so it still runs on the UI thread. A test should check that an active tile gets the gamma background when intKachelGamma is greater than 0 and the symbol background otherwise, and that an inactive tile gets the grey values from either caller.